The test classes' doc comments start with work-tracking labels such as "Issue 14, second round", "Job 7", "Job 1". Those labels mean nothing to a reader of the code and will go stale. The summaries should just say what each test covers.

In this test class, the class summary opens with "Issue 14, second round:", and each test's summary opens with "Job 7:" or "Job 1:". The sentences after these prefixes already say what is tested. For example, one covers the financing list exported to Excel through PrintList and GridExport.Run, and another covers the FactDamage editor reading the organisation row through FACTNAR. The prefixes only point to an outside plan that the code does not explain. I drop each prefix and capitalise the first remaining word, so every sentence reads on its own.

The same prefixes appear across the other Web and Revizor test classes, including ViolationPagesTests, DocumentPagesTests, AuditPagesTests and the controller tests. I clean them all at once so the style stays consistent. This is a comment-only edit, so no test bodies, names or attributes change, and no new test is needed. The suites should just build and pass as before.